In the diagram's right-click menu, New Item does not show the item types as a cascading submenu. Clicking it pops up a separate menu at the current cursor. Users should be able to point at New Item and pick a type from nested submenus, such as Use Case. The new element must then appear where the context menu was first opened.

Today BABBAABB2123 sets up BAABBBAA1890 as a plain entry with shortcut, text and image. Its Click handler calls BBBBAAAB1805.Show(Cursor.Position), so a second, unrelated menu opens wherever the mouse happens to be. That menu is not part of the context strip's item tree. Whatever it creates probably has no reliable tie to the point recorded by ClickedAt. I would rather make the entry a real submenu than fix up the popup's position. The partial initializer already builds that tree by filling theNewItemMenuItem.DropDownItems with theZalveRoMenuItem, the BPML and Business groups and so on. So the field becomes theNewItemMenuItem and the old click-to-show handler goes away. The designer-style partial class then owns the item's setup.

That initializer calls GetCommandTypeImage for the leaf items, so the base file needs that helper. It builds the CT_ resource name from the command type and loads it through BBBABABA276. The test pins two things down. First, the New Item entry is owned by the context strip, and Use Case sits two levels beneath it, with New Item as its grandparent item. Second, after ClickedAt(35, 60, …), clicking Use Case raises a Create command with type UseCase at exactly 35, 60. The test menu class needs accessors for both items.